When a table definition or trigger text sent for natural-language SQL generation contains a backslash, such as a Windows path in a column comment, the request body is not valid JSON and the query fails. These inputs should reach the server unchanged.

Right now the request body is built by string concatenation. Only double quotes in nlqInput and nlqTrigger get escaped, by replacing each with a backslash-quote. A backslash that is already in the text, as in 'C:\exports\daily', goes through raw. The server then reads it as an invalid or wrong escape sequence. Newlines, tabs and other control characters in the definition are not escaped either. account and username are not escaped at all.

Adding more Replace calls would mean keeping a hand-made list of JSON escapes, and that list is easy to get wrong in the order of operations. So I'll serialize an anonymous object with Newtonsoft's JsonConvert.SerializeObject. It escapes every field correctly and keeps the same property names. version maps to fileVersion. The encryption and the POST stay as they are. The test should send a definition that has a backslash in a comment and check that the SQL comes back as expected. Newtonsoft must be referenced by the project, so that still needs a check.